This dialog controller, like several others, passes some arguments by name (the DialogView.Settings flags and the makeNotTransferable flag on EnableButton) and leans on default parameter values. With the related signature and overload changes across the dialogs, these call sites need to move to plain positional arguments, or they may stop compiling or stop matching the intended signature. Vector3 should also resolve without ambiguity to Unity's type. The result should be that the dialog builds cleanly and still shows its title, hides its close button and blocks its cells and boost button as it does now.

Right now this controller calls Fill with new DialogView.Settings(isTitleShown: true, isCloseButtonActive: false). It also calls EnableButton in four places, on the current boost button, the first ready cell and the ready and producing cell buttons, each time as EnableButton(flag, makeNotTransferable: true). The neighbouring dialogs I am touching move to positional, fully spelled-out arguments. The wheel of fortune dialog goes from Settings(true) to Settings(true, false), and its CreateDroppingController and Fill calls now pass false and null explicitly. This file should follow the same form, so Settings becomes (true, false). That keeps the title shown and the close button inactive.

For EnableButton I drop the named argument and call it with the single bool. Before I do, I need to check the button class. The one-argument form must still give the not-transferable behaviour these cells had, through an overload or a changed default. Otherwise blocking a cell would quietly change how the button reacts. I would rather confirm that in the button code than keep a named flag that no longer matches the signature.

I also add a using alias that maps Vector3 to UnityEngine.Vector3, as the wheel of fortune and roadside shop files do. Another namespace in scope probably now brings in its own Vector3, and the alias pins every use in this file to Unity's type without qualifying each one. Other files that use DialogView.Settings, EnableButton or Vector3 need the same treatment. A test should open this dialog and check three things: the title is visible, the close button is inactive, and blocking and unblocking cells and the boost button toggles their alpha and their enabled state as before.